The FilmStripTest scene, opened by name, never shows the breathing figure's frames. Those frames come from the server's resource bundle, and the scene opens no server connection. The scene test in OthersTests only checks that the Change Speed clicks log the new frame rates (6.2, then 9.3), so it passes while nothing is drawn. The scene should show the breathing film strip at a fixed rectangle on its own connection, and the test should prove the figure is on screen, not just that the rate changed.

Today ToolScenesRunByName runs FilmStripTest right after the bundle scene. It uses a fixed script: wait, click Change Speed twice, quit. It asserts only on the log lines "frameRate to: 6.2" and "frameRate to: 9.3". The scene does nothing beyond adding the FilmStripTest component and a camera. So frames that must come from the server's bundle probably never load, and the test cannot notice. The rate change is computed whether or not a texture exists.

I'm giving the scene its own ServerConnection, as TestGuiScript already has. I'm also placing the BreathingDemo figure at Rect(0, 10, 252, 200), so the screen dump shows a predictable Texture line. Since the scene now holds a connection, the test has to run it after setting app.Server.RunMode = 4, the single-level run mode the harness session already relies on to keep a scene's own connection. That means moving the FilmStripTest run after UserSelect, beside the TestGuiScript run, and updating the comment above the test to match.

A fixed wait is fragile once frames arrive over the server. Instead, the script waits with "until images/BreathingDemo/breathe 10" before clicking, then dumps the screen before quitting. The test pins down "Texture 0 10 252 200 images/BreathingDemo/breathe" on screen, which proves the frames loaded and are placed where the scene sets them. It keeps both frame-rate assertions and their comments about 12 s and then 8 s breaths. The UserSelect assertions stay as they are. Moving the run should not change them, though I still need to check that Ann remains the current user before the harness session counts her files.